The test assembly forces the app's startup class to initialise as soon as the tests load, whatever tests are run. Loading the tests should have no such hidden side effect, yet every run must still use its own data folder and never the user's shared database.

Right now a module initializer in this test class calls RunClassConstructor on AppStart. This makes AppStart's static setup run when the module loads. The comment explains why: the test run's own data folder has to be in place before any test, Journey's steps included, opens the app's database. That is a global side effect hidden at the top of one test class. It fires for every test in the assembly, including ones that never need the app, and at a point nobody picks. The back-office fixture is moving in-process alongside this, which probably makes that load order more fragile. I'm removing the initializer and letting AppStart initialise when it is first touched, as it does through Popup and WaitFor.

The risk is the exact case the comment names. If some test or step opens the database before anything touches AppStart, the process could fall back to the user's shared folder. I still need to check that every path that reaches the database goes through AppStart first, Journey's steps in particular. A test should pin down that the data folder a run actually uses is the run's own, whichever test executes first.